The general store sells food, tools and a Wish Bottle, but no armour, so a player has no way to buy a helmet ahead of combat. The store should always stock a basic helmet for gold. This must not disturb the existing fixed items or the rotating stock, whose rows and prices the shop tests check.

Today the general store's fixed list ends with the Wish Bottle, which costs 5 tickets. The rotating merchant stock is drawn after the fixed rows. The shop test reflects that layout. It expects 7 rows in total, with Bread at index 0 and the Wish Bottle at index 4. Everything from index 5 on is expected to match `SaleManager.Instance.merchantItems[ShopScene.GeneralStore][0]`. `ARotatingItemCostsItsOwnCurrencyAndGivesOne` also takes the first rotating row at `Skip(5)`. I'm adding a helmet (item 5000) as one more fixed entry, priced at 50 gold, amount 1, with empty progress lists, so it is always available.

I'm appending the helmet at the end of the fixed list rather than inserting it earlier. That way Bread and the Wish Bottle keep their positions, and the assertions on rows 0 and 4 still hold. The only knock-on effect is that the rotating rows start one slot later. So the expected row count goes from 7 to 8, and both `Skip(5)` calls become `Skip(6)`. If I missed the second test, it would quietly buy the helmet instead of a rotating item and check the wrong currency. The tests should confirm that the rotating stock still follows the fixed rows exactly, and that a rotating item still uses its own currency.